Several test fixtures (Settings, Bonuses, Crm) each carry their own private helper that copies a directory tree into the test's home folder, and the test support class holds yet another private one. These copies are identical and will drift if one is fixed and the others are not. One shared tree-copy helper should serve every fixture, with no change in how the fixtures stage their data.

Today the Settings fixture has a private CopyTree(from, to). It walks every file under the source with Directory.GetFiles and SearchOption.AllDirectories, rebuilds each relative path under the target, creates the parent directory and calls File.Copy, then returns the target path. The fixture uses it twice: once to stage the stub server's "data" folder, where it then edits init.json to turn off "faye", and once to copy StreamingAssets, where it then points config.json at the free port. Bonuses and Crm have the same body under the name Copy, and EngineLoop already has a private static Copy with the same loop. So the fix is simple. I make EngineLoop.Copy public and point all three fixtures at it rather than add a fourth helper elsewhere, because EngineLoop is already the support class the fixtures call for FreePort.

Behaviour has to stay the same. The caller still gets the target path back, so the assignments to data and Application.streamingAssetsPath keep working. File.Copy is still called without overwrite, so a target file that already exists still throws, as before. After the switch the per-fixture helpers are dead code and can go, and that leaves only one copy of the logic. No new test is needed. The existing fixtures are the check, since they fail at once if staging breaks.